Column-targeting skills only reach part of a column. When the attacker or target stands in a back seat, the hero three seats in front of it is never included, because a column is only counted from the chosen seat and the seat three after it. This affects both the enemy-column hit type in the damage manager and the deputy-general skill helpers. Separately, a skill's damage multiplier and critical bonus are applied only when class advantage triggers; otherwise the skill deals base damage. Skills should always scale by their multiplier, with class advantage stacking on top.

Today the `HitType.Conlumn` branch filters `tTeamNext`, limited by `TakeWhile` to indices up to `RoleData.TargetNum`, down to heroes whose seat equals the target's seat or the target's seat plus 3. The two column helpers in `SkillFuJiangData`, `GetColumnHeros` and `GetTargetColumn`, use the same test. Seats pair up three apart, and the filter only looks forward, so a back-seat target loses its front partner. The fix is to also accept seat minus 3 in all three places. I could compute a normalized column index instead, but I don't want to assume more about the seat numbering than the existing plus-3 rule. Adding the symmetric case keeps every existing match and adds only the missing one. Out-of-range seats like a negative number simply match nobody. The `TakeWhile` cap and the non-null `RoleData.Target` requirement stay as they are.

In the skill damage path, `a` starts as `_aSkillDamageValue` and, on a skill critical, gains a non-negative bonus. But `GetDamage * a` is only used inside the `CheckProFessOver()` branch. Without class advantage, the multiplier and the critical bonus are thrown away, and the minimum-1 clamp is skipped too. I'll compute the scaled damage first, pass it through `ProfessionOver` only when advantage applies, then round it and clamp to at least 1 in every case. That way `HurtSkillDamage` always reflects the multiplier. I'll also update the comment so it no longer says the multiplier is conditional.

Tests should pin the following: a front-seat and a back-seat target both yield the same two-hero column; the `TargetNum` cap still truncates; and a skill without advantage deals round(base × multiplier). The existing example of 100 × 1.5 with 30% advantage giving 195 should still hold. A zero result should become 1.